When full-duplex group communication is torn down, the multicast membership being dropped should be exactly the one that was joined. Today teardown can name a different group, probably when the configured group address changes after joining, which can fail or leave a stale membership. All teardown paths should release cleanly so reconnecting works.

There are three places that tear down CCommParameter.gGrpFullDuplex: drop the multicast group, close the client, null the field. Each one drops the group named by CCommParameter.netPar.grpIPAdr, which is the configured setting. The membership was probably joined through the endpoint held in CCommParameter.grpEP, so the two values can differ. That happens if the settings are edited while the socket is open, or if netPar is reloaded before cleanup runs. When they differ, DropMulticastGroup is asked to leave a group the socket never joined. That likely throws, and then Close and the null assignment are skipped, leaving the socket alive and blocking a later rejoin.

I will make all three sites drop CCommParameter.grpEP.Address. That is the address the socket actually uses, so leave matches join. I am not syncing netPar back, because that would tie teardown to configuration state again. I still need to confirm that grpEP is always assigned whenever gGrpFullDuplex is non-null. If it is not, grpEP.Address could be null or stale at teardown. A test should join, change the configured group address, then trigger each teardown path. It should check that no exception is raised, the client ends up null, and a fresh join succeeds.